Cloning an address and saving the clone loses or mixes up its linked records. A clone's child items (parcel links, contact links, relationships) take their values from the originals. When they get the new address's key, reading one of their values can load a stored row over the copied values, so the wrong data is saved or the save fails. A component holding copied, unsaved values should keep them until it is saved or loaded. Then a saved clone carries the same links and link details (such as the owner-to date) as the original.

Today CanAutoLoad lets a read trigger a load once the key is complete, as long as AutoLoad is on and the component is neither IsLoaded nor IsValid and has a user and schema table. CopyFrom fills the data store and marks columns dirty, but it sets neither of those flags. So a copy stays eligible for auto-load. With the child-collection save now giving each item the parent's new key in its linkage columns, a copied item gets a complete key. The next read of any value can then pull in whatever row that key names and overwrite the copied values. The temporary keys can easily name other rows, for example another address's link.

I don't want to set IsLoaded or IsValid after CopyFrom, because the copy does not match any stored record and other code probably reads those flags that way. Instead I'll keep a private, non-serialized flag that CopyFrom sets and CanAutoLoad checks. It has to be cleared wherever the values become real stored values: after Add's SetClean, after Update's SetClean, and after a load's SetClean, next to ForgetLookups. Otherwise a saved copy would never auto-load again. Because the flag is non-serialized, it resets to false on deserialization, which is probably acceptable but worth a look.

The test should build an address with two parcel links, an owner and an occupant contact link with distinct owner-to dates, and relationships in both directions. It should also add a link on another address first, so the temporary keys collide with real rows. Then it should clone the address, change a field, and add the clone. Reloading both addresses should show the same parcels, contacts, owner-to dates and relationship ends.